Saving a view list no longer builds because the API-mode check and the move-to-API call here use names the API helper no longer has. Saving a view under the local working path in API mode should still copy it to the API's Views folder.

After sorting the group's links and saving the view list, the code checks two things: that viewLst.ViewPath contains LocalWorkingPath, and that APIOI.APITyp is the old core-API value. If both hold, it calls APIOI.MoveToAPI with named arguments. The target path is the config path up to its last "/", then "Views", then the part of ViewPath from its last backslash. If the result does not report success, its Errormsg goes into a message box. APIOI now exposes its mode through a different enum and names the move parameters source and destination, so this call site no longer matches.

I only retarget the names and keep the destination logic as it is. That includes the leading backslash carried over from the substring. I keep the arguments named, not positional, so a swapped source and destination cannot slip through quietly. Other users of the old enum and parameter names probably need the same update and still need a look. A test should check three things: API mode passes ViewPath as the source and the computed Views path as the destination; other modes skip the move; a failed result shows its message.